Selecting a person in the list currently counts as asking them. Someone with no rules then shows "no rules - offered as unknown" just because I clicked on them. Only changes to a person's rules should mark them asked. Simply viewing a person should not.

When the selection changes, the handler sets the header, binds `rulesList` to `_current?.Rules`, clears `phraseBox`, and calls `RefreshRules()`. That helper sets `noRulesText` visibility, draws the week, and also calls `_current?.Touched()`. Its own comment admits that opening a person marks them asked. So the side effect rides along with display code, and browsing changes state.

Making `Touched()` conditional on some flag would be awkward. Instead, I'll have the selection path do only the display work inline: set `noRulesText` visibility with the same null-aware `Count > 0` check, then call `DrawWeek()`. `RefreshRules()` stays for the rule-editing call sites, which do mean "asked". I'll reword its comment to match. The null case still shows "No rules yet." because the null comparison is false. Whoever edits the rule callers should probably confirm they still call `RefreshRules()`. A test should show that selecting a person leaves them untouched, and that adding a rule marks them asked.